The horizon-cut code that splits and classifies hulls no longer builds against the updated interface library. The hull-kind enumeration on isl_interface_dgmHorizonHullDefinition has renamed members: the old unknown, container and hull values are gone, and Undefined and Filled are what it now offers. The same kind of renaming affects other enums used across the horizon modules. The hull classification and the split that depends on it need to work with the new values, so that the module compiles again and hulls are still reset, classified and filtered as intended.

Today the classifier walks every hull in ListOfHulls and resets its HullKind to unknown, so no earlier result carries over. It then tests sample points against each hull's 2D polyline and marks a hull container when a point lies inside. A final fallback pass turns any hull still unknown into hull. The splitting loop skips every hull whose kind is not container. All of this names enum members that the interface no longer defines, which is why the build fails.

The fix is to map the old values onto the new ones. unknown becomes Undefined in the reset, in the per-entry check and in the fallback test. container becomes Filled, both where a point-inside hit assigns it and in the split filter. The awkward case is the fallback. The enum seems to have no separate plain-hull value now, so the only fitting target is Filled. I prefer this to leaving such hulls Undefined, which would let the reset state leak out as a final classification. It also fits the other updated modules, which likewise map old kinds onto Filled and Undefined. I am not adding a local enum to keep the old three-way split, because HullKind is typed by the interface.

This changes behaviour. Because fallback hulls are now Filled, the split loop no longer skips them, and the comment there about plain hulls being skipped stops being accurate. I need to check whether the later pairing and search step copes with these extra hulls, and fix the comment either way. The other renamed enums also need updating wherever this module uses them. A test should pin down three things: after classification no hull stays Undefined, a hull holding a sample point ends up Filled, and the split step sees exactly the hulls marked Filled.